Several state fields and switch statements in the main form use bare integers for search methods, line-gap steps, orientation and list types. Examples are m_searchMethod = 3, case 0/1 on m_listType, and HaveSearchMethod(m_dictNumber, 8). Readers have to know by heart which number maps to which search method or setting, and the same values are spelled differently in different places. The code should use the existing EB_Search_Methods enum and named constants everywhere, so intent is readable and mismatches are harder to introduce. Behaviour must stay exactly the same.

Right now m_searchMethod starts at 0. The command-line switch maps 'p', 's', 'e', 'c', 'k', 'f' and 'a' to the literals 0 through 6. m_LineGap defaults to 1 and m_Orientation to 0. Elsewhere, the search-method list builder calls HaveSearchMethod with 0, 1, 3, 4, 7, 8 and 9, and it already adds the matching EB_Search_Methods values to m_seachMethodList right next to those calls. So the enum is already the vocabulary, and the literals are just an inconsistent shadow of it. The line-spacing switch maps 0..5 to 117..200 percent, and m_listType uses 0 for search results and 1 for web search.

The fix is to replace each literal with its name rather than add a new lookup table. Search methods get a cast of EB_Search_Methods (EB_SEARCH_WORD, ENDWORD, EXACTWORD, KEYWORD, KEYWORD2, FULLTEXT, SELECT, MULTI, MENU, CANDIDATE), which needs a using EBLib in this file. For line gap, orientation and list type I use class constants: LINEGAP_117 through LINEGAP_200, ORIENTATION_AUTO, LIST_SEARCH_RESULT and LIST_WEB_SEARCH. They have to be const so they can appear as case labels. I'm assuming m_Orientation's 0 means "auto", and that needs a check against how orientation is consumed. The comment in showWebSearch that says "list type 1" should also be reworded.

The main risk is a mismatch. Each enum member's value must equal the literal it replaces: EB_SEARCH_WORD has to be 0, KEYWORD2 4, MENU 8, and so on. The new constants must also reproduce 1 for LINEGAP_125 and 0 for ORIENTATION_AUTO. I still need to read those enum and constant definitions to confirm this. A worthwhile test parses each command-line letter and asserts the resulting m_searchMethod value. It should also check that the default line gap still renders at 125.